Two test suites, the match job tests and the guild battle tests, each script their own Perfect round in a Dancer-style audition match. They wait for the round to open, press Up, wait for the check ball, then press space. The two copies have already drifted apart: only one checks that the ball lands inside the check window before space is pressed. I want one shared way to play a Perfect round so both suites drive the match the same way and stay in step.

In MatchJobTests the host-start test waits for the AuditionMatchControl window. It then waits up to 300 frames for m_bRoundOpen, calls OnUpPressed, and waits for m_CheckBall's localPosition.x to reach 296. It asserts the position lies in 296–304 and calls OnSpacePressed. After that it checks the member's Mark and Perfect count. GuildBattleTests does almost the same inline, but it folds the round-open wait into its 600-frame window wait and never asserts the 296–304 range. So the guild test could press space past the window and only fail later, at the combo text, which is a confusing place to fail.

I'll move the play sequence into an internal static PlayPerfectRound(AuditionMatchControl) on MatchJobTests. It covers the round-open wait, the Up arrow, the ball wait and range assert, and the space press. It stays a test helper rather than an extension on the control, and it stays as the asserts the tests already make. The score and rank asserts remain in each caller, because the match test checks Mark and Ranks while the guild test reads SummarizeWnd. The helper assumes the next round is song 1's single Up arrow, and I'll say so in its doc comment. The guild test then waits only for the window and calls the helper, keeping its "combo and Perfect streak 1" note. Both tests should still show a Perfect round: Mark equal to CalculateAuScore for a one-ball Perfect on Easy, and combo counts of 1.